The codebase refers to keys under several inconsistent names, such as ControlLeft, LControl, ShiftLeft, BackSpace, Return and NumpadEnter. Every key check in the text editor, focus navigation, debuggers and scroll views should use one consistent set of names, such as LeftControl, LeftShift, Backspace and Enter, so input handling is predictable.

In the text editor, the backspace and delete paths choose a step size when there is no selection. If Gui.Input.OnKeyHold(Key.ControlLeft) is true, the cursor end steps by StepSize.Word. Otherwise it steps by StepSize.Grapheme. Other callers reach the same modifiers through different names. GuiExtensions uses LControl, LShift, LAlt and Return, the debuggers use ShiftLeft, BackSpace and ControlLeft, and the scroll view uses ShiftLeft and ShiftRight. Because the key identifiers are being unified to the Left/Right-prefixed forms, code that still uses the old spellings probably stops compiling, so every call site has to move at once.

In this file I only rename the two lookups to Key.LeftControl and keep the logic as it is. That includes keeping only the left Control key, even though other call sites check both Control keys. Adding RightControl here would change behaviour, and that belongs in a separate change. The remaining files that reference old key names still need a look. A test should confirm that holding left Control while deleting removes a whole word, and that without it a single grapheme is removed.